The diagram's public enumerations only accept their original member names. The program's menus, toolbar, saved settings and scripts use other names for the same choices: link routes such as Straight, Curved, Orthogonal or RectLStyle, operations such as Selection or Readonly, grid styles such as Dots, rotations such as Rotate90, and view modes such as Canvas. Those names do not resolve, so they fail to parse or must be translated by hand. Every such name should be accepted and mean the existing setting it stands for, while existing names and numeric values keep working.

Each enum here has one name per value: the bridge styles end at Break, the interactivity operations at CreateFlow, the bounds modes at Exact, the link styles at HVHVHVHV, and so on. Code that parses a menu or setting name, for example with Enum.Parse, only finds these names. The names the program actually uses are different words for the same choices. The route names in the link style menu are the clearest case. There is no Straight, Diagonal or Curved in LineLinkStyle. There is only Line, Bezier, the HV/VH families and Polyline.

I don't want new behaviour. I only want the new names to land on the existing values, so I add aliases with an explicit assignment, such as Straight = Line, Curved = Bezier and Orthogonal = HVH. The alternative would be a lookup table from menu name to enum value. That would scatter the mapping away from the type, and every parser would have to know about it. Aliases keep Enum.Parse, serialization of the underlying number, and existing comparisons all working. For LineLinkStyle I group the aliases by the link class that draws each route: NLinkSimpleLine, NLinkBezier, the generic first-horizontal and first-vertical classes, and NLinkPolyline. I note this in a comment so the choice of target can be checked later. Some names have no exact counterpart, such as HorizontalDiagonal or StoredRoute. These go to Polyline, because that class keeps free bends and a stored point list. Some alias names in the page-fit enum (StepBuilder, PageBuilder, Infinite) are names whose meaning is unclear. I map them in order onto the existing members and document the mapping rather than guess further.

A few entries are not aliases. DirectedLine is a genuinely new arrow style, and it is not offered in the connector menu. None is a genuinely new fit style for the case where the document fills the page margins as it is. I append both at the end of their enums so that the implicit values of every earlier member stay the same. Any stored numbers keep their meaning. For the object mask, NLabel maps to Connector because the diagram has no label objects. The combined entries, Node | Link and Node | Link | Connector, are ordinary bit unions.

The main risk is code that enumerates these types. Enum.GetValues returns every member's value, sorted by value, so aliases show up as repeated values next to each other. The new links band and the Create Links drop-down have to skip these repeats. Checking each value against the previous one is enough only because the repeats are adjacent. Property grids or combo editors bound to these enums probably list duplicates too, and they still need a look. ToString on an aliased value may return either name, so captions built from style.ToString() could show an alias instead of the original name. That needs a look wherever a name is displayed or written out. Any switch that gains a case for an alias next to its original will no longer compile, so such switches must keep one case per value.

The handlers for the new style value need work elsewhere. Whatever consumes the fit style has to handle None. Renderers of the arrow style have to draw DirectedLine or fall back sensibly.

Tests should pin down three things. First, parsing each alias name yields the intended value, for example Straight parsing to Line and Rotate90 to Deg90. Second, the numeric values of all original members are unchanged. Third, the links band lists each LineLinkStyle value exactly once.